The "look" status report hides two things a player or test cannot otherwise tell. It prints the close-up stage tag without saying whether that close-up is actually visible, and it says nothing about Unity animations that are running. The report should flag a hidden close-up and list every animation that is playing, so that transitions such as the ending sequence can be followed and checked.

Today the report prints "close-up: " followed by `manager.StageTag` whenever the manager, background, up screen and item objects all exist. It does not look at whether the current close-up object is active, so a close-up that has been hidden still reads as showing. For motion it only checks `TrainVibration.IsPlay`. Unity `Animation` components are ignored, so something like the "Fin" animation in the ending can't be seen from the text. I'll add " (hidden)" after the stage tag when `GetBgObj.NowBgUp` exists and its `CacheGameObject` is not `activeSelf`. The null check matters because there may be no close-up open. I'm checking `activeSelf` rather than `activeInHierarchy` on purpose: I want the close-up's own toggle, not the state of its parents. For animations I'll take `Object.FindObjectsOfType<Animation>()`, keep those where `isPlaying` is true, and print one line per animation using its name, placed right after the vibration line.

The ending tests should pin the timing: after the brake stop and "end_02", the ClearFilter alpha is partway through its fade, "Fin" is not playing yet, and after a further wait it is playing. That gives the report something concrete to reflect. `FindObjectsOfType` skips inactive objects, so an animation on a disabled object won't be listed, which seems right.